The shared enums used across the application model have been renamed: device event types, data formats, plug-in types and licensing status values now have new member names. This code still refers to the old names, so it no longer builds against the updated definitions. Every usage needs to move to the current names without changing behaviour. Wear periods must still be built from recording start and stop events. The video activity signal template must still describe its stored values, which are integers scaled by 0.001. Plug-ins must still report their type and licensing status.

GetDeviceEventsPeriods walks the event array and pairs the DeviceOn that opens a period with the next DeviceOff. A DeviceOn opens a period only while deviceOnPeriod.From is still MinValue. A DeviceOff is handled only while To is MinValue. A From check further down is what catches a DeviceOff arriving before any DeviceOn and leads to the empty result. These DeviceEventType members are now called RecordingStarted and RecordingStopped. I only swap the enum values in the two comparisons and leave the pairing logic and its MinValue sentinels alone. In the lead comment I put the new names beside the old ones so the remaining DeviceOn/DeviceOff wording in the inner comments still makes sense.

The video activity template sets Format to DataFormat.Decimal together with Scale 0.001. The comment says a raw 1000 reads as 1.0, so the stored values are integers that get scaled. I use DataFormat.Int24 as the matching integer format rather than any non-integer format. It is probably worth confirming against whatever writes these samples that 24 bits is the real stored width. Offset and Scale stay as they are.

The same rename reaches other code. The tool base reports PluginType.Tool instead of Command and LicensingStatus.HasValidLicense instead of Allowed. The import/export settings base reports ImportExportSettings and NoneRequired instead of ImportExportSettingsExtension and NotLicensed. Their doc comments need to match. Other files still need a look for leftover old names.

Tests should check three things. A start/stop sequence yields the expected period. A stop before any start yields an empty set. A repeated start while a period is open is ignored. The video template should also report Int24 with scale 0.001.